The command-line driver can open ads, play the page's side of a web ad and list the scripts the SDK ran, but it cannot act like a person looking at the ad. There is no way to tap the ad that is showing, or to press one of its buttons such as close, skip or mute. So clicks and manual closes can only be reached from inside the code, not through the controls a user actually touches. I want a `tap` command and a `press N` command that act on the newest ad view. I also want any reports these actions start to reach the service before the program prints its summary and exits.

Today the driver walks the visual tree with `Tree` and finds the newest bridged web view through `PageView`, which looks across `root` and then the open popups. Nothing finds "the ad on screen" as such. The older tests reached into view models and called `ClickAdAsync` or `ManuallyClose`. That skips the XAML entirely: a data template that never wires its tap, or a close button that is collapsed or bound wrong, would go unnoticed. So I want the driver to go through the real elements. I'm adding an `AdView` helper that takes the child of the last open popup, or else the last child of `adPanel`, since full-screen ads live in popups and feed ads live in the panel.

For `tap` I take the first `Image` or `MediaPlayerElement` under that view and call the same `Tap()` extension the tests use. If there is no view, or no such element, it prints "tap: no ad shown". A view that shows only a web view probably lands there too. For `press N` I take the N-th `ButtonBase` in tree order, which matches the XAML's order, and count buttons and toggle buttons together. I go through automation peers rather than raising `Click` by hand, because peers follow the same path assistive tools and real input use. A `ToggleButton` is not a `Button`, so it needs `ToggleButtonAutomationPeer.Toggle`, while plain buttons get `ButtonAutomationPeer.Invoke`.

A collapsed button is reported as "the button is hidden" and is not pressed, so a script cannot trigger a control the person couldn't see. The check is only on the button's own `Visibility`, not on its ancestors. Any other `ButtonBase` kind has its type name printed but is not pressed. A missing index prints "no such button", and a non-numeric N fails in `int.Parse`, the same way `wait` already does.

Clicks and closes send their events to the service asynchronously. The program printed the token and popup count and returned straight after the last command, so a trailing `tap` or `press` could lose its report. A short `Task.Delay(500)` before the summary covers that. The tests' helper class gets matching public `Tree`, `Press` and `Tap` helpers so the tests and the driver agree on what "n-th button" and "the ad" mean. The tests should pin down a few things. Tapping the feed and then the interstitial should launch their URIs in order and log `type=clicked` for each. Pressing button 1 on the interstitial should produce `type=closed unit=interstitial-1`.